The layouting and rendering code has piled up small clutter: temporaries that are assigned and then returned straight away, redundant casts, leftover alias names, and oddly named locals. It makes the code harder to read and review. The wanted outcome is a tidy pass across these files with no change to layout or rendering behaviour.

In the stack-flow layouter, GetLayoutingContext builds a new LayoutingContext into a local named contentContext and returns it on the next statement. The local adds nothing, so I return the object initializer directly. Further down, the check for whether the next column still fits casts contentContext.WorkArea.Left to float before adding the content width and the left spacing. Other cleanups in this pass also drop float casts on WorkArea values, so I take it the cast is redundant here too. I remove it to keep the comparison consistent with the height check just above it, which has no cast.

The risk is small but real. If Left is a wider type, dropping the cast could change the comparison's precision at the exact edge where the sum equals stackflowUnit.WorkArea.Width. I still need to check the property types to confirm the result does not change. The same spirit applies to the sibling files: renaming locals, inlining aliases, and removing stray null-forgiving operators. A test should pin down the column-wrap decision when content fits exactly, plus an unchanged layout output for a multi-column stack flow.